The SignalLab test classes carry job numbers from some earlier plan. Class comments start with "Job S9:" and similar, and test methods have prefixes like S9_. These labels mean nothing to someone reading the code or a test report today. The tests should be named only for what they check, and the comments should just describe the class.

In the capture tests, the class comment opens with "Job S9:" before it lists SnippetTrigger, PatternDetector and Snapshot. The three facts are S9_TriggerCutsSnippetsAroundCrossings, S9_TriggerPinAndSnapshots and S9_PatternDetectorSortsBuffers. The S9 tag adds nothing. The rest of each name already says what is checked, and the tag ties the test to a job list that readers of the code do not have. So I drop the "Job S9:" lead-in and keep the rest of the comment. I strip the prefix from each method and keep the descriptive part as it is. I change no test bodies and no helpers such as Pulses.

The same labelling runs through the sibling test classes: stream, filter, transform, analysis, recording and settings. They get the same treatment, so that no SignalLab test keeps a job number. I could renumber the tags or move them into xUnit traits, but that would still keep a reference to a plan that no one consults. Removing them is simpler. xUnit finds facts by attribute, not by name, so the renames do not affect discovery. Any test filter or CI script that selects tests by the old S-prefixed names still needs a check. The renamed facts should still run and pass exactly as before.